Almost every UI and gameplay test ends with the same hand-written check that the engine logged no errors. This repetition is easy to forget in new tests. Where the check sits mid-test, errors logged after it go unnoticed. I want an engine error logged while a test game is running to fail that test every time, without each test having to assert it. The individual tests should then contain only the checks that are specific to them.

Right now each test opens a GameHost, usually with `using`, runs its steps, and finishes with `Assert.Empty(Engine.Errors)`. The placement is not consistent. In some settings and level-map tests the check comes before further steps such as `Open(game, "CloseButton")` or reading `game.SaveFolder`, so errors from those later steps are never checked. In the daily-reward tests the check sits at method level, which suggests `game` there comes from some shared setup. In this file the `UnityEngine` import probably served only `Engine.Errors`, so it becomes unused once the assertions go.

I want the check to run automatically at the point where a test game finishes. The most likely place is when the GameHost is disposed, or in whatever shared setup owns the host. I prefer this to a helper that every test must call, because a helper keeps the same "forgot to call it" problem. Since the check then runs on disposal, after all of a test's steps, it also covers errors that are logged late. I still need to look at how the daily-reward tests get their `game`, so the check reaches them as well.

There are edge cases. Tests that open a second host after saving need the check to run once per host, and the error list has to be cleared between hosts and between tests, so one failure does not spread into the next test. I also need to look for any test that deliberately causes errors, because it would need a way to expect them. Tests should pin down two things: a scene that logs an error fails when the host is torn down, and a clean scene passes.